Converting LOCAL models into a prediction model goes wrong in several cases. With detailed local output on and no log directory set, the workbook is saved into a folder literally named "%TEMP%" instead of the temp folder. A constituent without its own repeat series silently reuses the previous constituent's series. Models with a pretreatment pre-offset get the wrong number of wavelength points. Libraries with fewer samples with lab data than the submodel's NoSamples run past the end of the sample list. The conversion should work in all of these cases and give correct models.

The conversion loops over the constituents k and builds each model's wavelength grid, neighbour selection and outlier passes from the library in list2. Several of these steps assume things that do not always hold, and each one fails on its own. The simplest is the log directory. When b_DetailedLOCALOutput is set and logdir is empty, the code assigns the string "%TEMP%". SaveAs does not expand environment variables, so the workbook ends up in a relative folder with that literal name. Using System.IO.Path.GetTempPath() gives the real temp folder. A test with an empty log directory and local output on should check that the workbook is written there.

The repeat series is handled carelessly. serie is assigned only when rserie[k] is non-null, so a constituent with no repeat series keeps the previous constituent's serie, and whatever later checks serie for null treats it as present. I will assign serie = rserie[k] every time and then test it. When two constituents share a series, the same object is simply handed over again, so that case is unaffected. A test that converts two models in one call, one with a repeat series and one without, should cover this.

The point count num6 is wrong when preoffset is above zero. The loop runs z from 0, and the test is (z - preoffset) % rf[k] == 0. In C# a negative number divisible by rf[k] gives 0 here, so the positions before preoffset that fall on the rf step are counted as well. Starting z at preoffset gives the count the comment describes: the range less its two gaps, with the preoffset=0 example unchanged. The loop that fills the selected wavelengths then iterates up to num7 where it should use num6. num6 is the count the arrays are sized for, so the two have to agree. I still need to check what else reads num7 before I decide whether it has any remaining use.

The other problem is library size. array12 is allocated with NoSamples[k] rows, but the loop filling array11 and array12 from list2.ElementAt(ag) runs to NoSamples[k], so a library with fewer samples with lab data throws. I will bound that loop by list2.Count. The outlier passes behave the same way: num4 uses Math.Min(NoSamples[k], list2.Count) only after the first pass, and the first pass takes NoSamples[k] outright. Taking the minimum on every pass covers both the small library and the shrinking list after removals. Rows of array12 past list2.Count then stay null, so I need to check that nothing downstream iterates array12 by its length and assumes every row is filled.

The tests need a helper that writes a library series with any spectrum and lab function, and a way to convert several LOCAL models in one call. Together these cover shared and missing repeat series, a submodel with NoSamples larger than the library, and a pretreatment with a pre-offset where the grid count can be checked against the nw less both offsets.